The interop code refers to the native narrow and wide string types through the opaque names std.cd and std.cn. Nobody reading a signature such as GetAlertVisibilityInDashboard or CopyWideString can tell that these are the standard narrow and wide strings. The code should use names that say what the types are, and every signature and pointer cast in the project should agree on them. Behaviour and memory layout must not change.

Today the native 28-byte string objects are typed as std.cd for narrow strings and std.cn for wide strings. Helpers like CopyWideString, TidyWideString and WideStringLength read raw offsets: length at 16, capacity at 20. CopyWideString sets capacity to 7 and length to 0. TidyWideString frees the buffer only when capacity is 8 or more. The narrow helpers use capacity 15. The names carry none of this meaning, so every reader has to work it out from the offsets. I'll rename std.cd to std.@string and std.cn to std.wstring. The @ is needed because string is a C# keyword. I'll keep the types as plain opaque structs rather than switching to IntPtr or managed wrappers, because all the offset arithmetic depends on typed pointers and on the fixed 28-byte stride.

The rename has to reach every use: the DllImport for GetAlertVisibilityInDashboard, the blg, ahi, bls and cjb overloads, the AnsiString* helpers, GetOauthTokenString, and the copy loops that step by 28 and 84 bytes. The struct declarations themselves also change, and those still need a look. I also need to check that the entry-point strings and calling conventions stay the same, because only the C# type names change. Nothing should behave differently, so the real test is a clean build plus the existing alert-visibility and OAuth token paths. A grep should also confirm that no std.cd or std.cn references remain.